The Mathcad example program uses a separate hand-written helper just to count a worksheet's regions for one closing message. That helper is more code than the job needs. I want the count written inline, with the printed output staying exactly the same.

At the moment the final summary line calls CountRegions(fromTemplate). That static helper takes an IMathcadWorksheet2, steps through sheet.Regions with foreach, and adds one to a counter for each object. It is only used here, and it mostly exists because the Regions collection is not a generic IEnumerable<T>, so LINQ's Count cannot be called on it directly.

My plan is to use Cast<object>() to turn the non-generic enumeration into an IEnumerable<object> and then call Count(). I need to add a using for System.Linq to do that. With that in place the helper has nothing left to do, so I delete it. I pick Cast<object>() rather than a specific region type because the foreach already handled each item as a plain object, so no element type check is introduced. The iteration is the same as before, so the number printed after "has" should not change. A test should confirm that the summary line still shows the same region count for a worksheet created from a template.